The payroll input object exposes two members with opaque names. `hsb` holds the settlement date and `hsm` holds the statutory health-insurance settings. Anyone writing a test or calling the calculator has to guess what they mean. They should carry descriptive German names matching the other properties, such as `Bruttogehalt` and `Geburtsdatum`. Every test helper that sets them should use the new names, and the calculation results should not change.

Right now the test helper builds a `GehaltsrechnungIntern`, fills `kjb.hrf` and calls `Berechnen()`. Most of the fields it sets read clearly: `Geburtsdatum`, `Bundesland`, `Bruttogehalt`, `Einmalzahlung`. Two do not. `hsb` receives the `datum` parameter, and `hsm` is a nested object that carries `Versicherungstyp`, `GKV_Beitragssatz`, `GKV_ZusatzbeitragProzent`, `GKV_KinderlosAb23` and `SteuerfreierArbeitgeberAnteil`. Going by how they are used, `hsb` is the settlement date and `hsm` is the health-insurance block. I'm renaming them `Abrechnungsdatum` and `Krankenversicherung`. That is a rename, not a redesign: the nested object keeps its own property names, so only the access path changes.

Because this is a member rename on the input type, every place that reads or writes those members has to follow. That includes this helper, the bAV helper that builds a `GehaltsrechnungIntern` in the same way, and probably the calculation code itself and any UI or serialization that touches `hrf`. I still need to check whether the input object is persisted or bound by name anywhere, because a rename there could break loading existing data. A compatibility alias is possible, but the obscure names have no value worth keeping. The existing tests are the check here: they should compile against the new names and produce exactly the same values as before. That matters most for the childless-surcharge case and the one-off-payment case, where the date and insurance settings drive the result.